The Zennelia BIM connector configuration file that ZenneliaLauncher writes for a selected element is not well-formed XML. The file begins with a blank line, so the XML declaration is not the first thing in it, and strict XML parsers refuse the file. The file needs to load cleanly as XML and still carry the selected element's Guid under the element pre-selection.

CreateZenneliaBimConnectorConfigurationFile fills a verbatim string template with the selected Guid at {0} and writes it out, returning the file's full path. The template opens with @" followed straight away by a line break, so the written file starts with a newline before <?xml version="1.0" encoding="utf-8"?>. An XML declaration is only allowed at the very start of a document, so anything that loads the file strictly, XmlDocument included, should throw. The comment above the template even states that the declaration is not on the first line. The fix is small: start the template with <?xml right after the opening quote and change the comment to say the declaration is the first line. I would rather not trim the output at write time, because a string that is correct as written is easier to read and keeps the rest of the template as it is.

A test should pin down the actual contract. It calls ZenneliaLauncher(null, null).CreateZenneliaBimConnectorConfigurationFile with a new Guid, loads the returned path with XmlDocument, and checks that /BimConnectorConfiguration/ElementPreSelection/Guid matches the Guid's ToString(). The load only succeeds if the file is well-formed. Passing null for both constructor arguments assumes this method never touches those dependencies, which I should confirm. The test deletes the file in a finally block so temporary files do not pile up.